The flag on the catch-items mini-game's spawned object that stops it from being destroyed twice is named `destroy`. Inside a class that also has a `Destroy()` method and calls Unity's `Destroy`, that name reads like an action, not a state. It should be clearer. Behaviour must stay exactly the same.

The spawned object keeps a private bool, `destroy`, to record that destruction is already under way. `Init` resets it to false. `Destroy()` checks it, stops coroutines, sets it true and destroys the game object. `OnDisable` checks it so it doesn't destroy the object a second time. Calling it `destroy`, next to a method `Destroy()` and Unity's `Destroy(gameObject)`, makes the checks read like commands. I want a past-tense state name, `destroyed`, which matches the existing summary comment about guarding against destroying twice.

This is a pure rename of a private field. I update the declaration and every read and write in `Init`, `OnDisable` and `Destroy()`, and keep the logic as it is. `OnDisable` still never sets the flag itself, and I leave that alone rather than change behaviour in a naming cleanup. The field is private, so no other code should reference it. The spawner's local variable gets a clearer name in the same tidy-up. Nothing new needs testing beyond the object still being destroyed once, whether by `Destroy()` or on disable.